The claims overview test checks the policy details, the claim detail search and the form, but nothing checks that tapping the accumulated-deductible entry opens the deductible screen. That navigation could break without any test noticing, so the overview test should cover it as well.

Right now the overview test opens the claims screen and asserts that ClaimView is on top. It checks that the policy date, plan and in/out-of-USA deductibles are displayed. Then it taps the claim detail entry, expects ClaimDetailView and goes back, and after that it moves on to the search and the form. The entry labelled by T("acumulado") is shown on this overview, but the test never taps it. So the route to DeductibleView is not exercised.

I'll extend this same test rather than write a separate one, because it already has the whole tour of the overview's outgoing links, with a tap, an assertion on the top page type and a "back" for each. I'll put the deductible tap first. It should assert DeductibleView and return with "back" so that the following taps still start from ClaimView. The test name should mention the deductible too. No production code needs to change for this, assuming DeductibleView already exists and is reachable.